The filter phase response is wrong in two ways. The phase list uses different units from what its consumers probably expect. Filter type 0 mixes decibels into a linear magnitude, so a cut of more than about 1 dB flips its phase to 180°. The phase plot should show correct, consistent values.

When the log position changes, the phase loop takes the phase of CalculateFilterFdt's complex result and multiplies it by 180/π before adding it to FaseList. Whatever reads FaseList probably handles the units itself, so this extra scaling gives numbers in the wrong units. Dropping the conversion at this point makes FaseList hold the raw Phase value. I still need to check each consumer of FaseList to confirm which unit it assumes.

The FilterType == 0 branch gets its dB magnitude right by adding boost after the log. Its complex resultFase instead adds boost, which is in dB, straight onto the linear magnitude 1/sqrt(1+cexpn⁴). That magnitude lies in (0, 1], so any boost below about −1 makes the real part negative and the phase becomes π rather than the zero the comment promises. Scaling by the linear gain 10^(boost/20) keeps the real part positive and makes the complex magnitude agree with the dB result. A test should check that this branch gives phase 0 for negative, zero and positive boosts. It should also check that 20·log10 of the complex magnitude equals result.